The controllers grid is shared between the server's home screen, Sincronizar Mídias and Varredura, but it stays wherever it was first loaded. When these screens are switched it is missing from the one in front, and it can be destroyed when a form is disposed without closing. The front screen should always show it, and it should survive every form.

Today FrmSync takes the shared ClassControladoras.dgvControllers into pnlCtrs only once, in FrmSync_Load. It hands the grid back in FrmSync_FormClosing. This has two problems. First, once FrmVarredura or the home screen takes the grid, bringing FrmSync to the front again never reclaims it, because Load does not fire again. Second, FormClosing does not cover every path to disposal. If the form is torn down some other way, the grid is still a child of pnlCtrs and gets disposed along with it. After that, every screen has lost it.

I'll rename the handler to FrmSync_Activated and attach it to Activated, so the grid re-parents into pnlCtrs each time the form becomes active. I'll move the removal from pnlCtrs into Dispose, ahead of components?.Dispose(), so it runs on every disposal path and not only on close. The designer wiring changes to match, FrmVarredura gets the same treatment, and the server's timer also reclaims the grid when its screen is in front. A test should switch between both forms and the home screen in several orders, then close or dispose each form. After each step the grid must show on the front screen and must not be disposed.